The social sharing helper has misleading local names. The result of GetPackageName() is stored in a variable called `type`, even though it holds an Android package name and the class also has a separate SocialType. The lambda that opens the app-store page is called `emailAction`. These names make the code harder to read and review. They should describe what the values actually are, and behavior must stay exactly the same.

In the native-app detection method and in PostMessageWithNativeApp, the value returned by GetPackageName() goes into a local named `type`. The code then checks it with string.IsNullOrEmpty. It compares it against each ActivityInfo.PackageName after lowercasing that name, and it passes it to shareIntent.SetPackage. The name suggests a social type, which is easy to confuse with the SocialType switch nearby. Further down, the Action that starts marketIntent is named `emailAction` but has nothing to do with email. It only opens the store page before being wrapped in Message.PositiveButtonClick. I'm renaming the locals to `packageName` and `openStorePage`. Renaming the method itself or touching SocialType would widen the change for no gain. Other files are getting similar tidy-ups, such as clearer adapter and variable names and icon-font constants, so this fits the same effort.

These are purely local renames, so null and empty handling, the lowercase Contains comparison and the intent extras all stay as they are. The log line still calls GetPackageName() again, and I'm leaving that alone. No new test is needed. Existing checks of app detection and share-intent package targeting should pass unchanged, and a build would confirm nothing else referenced the old names.